The reports page cannot be opened today because it has no constructor that takes a cashier number. Callers, and a new test that walks every page the app's navigation reaches, need to build it from a cashier number. It should open showing today's report until the user picks another date.

The page already has its bound properties (IsTextVisible, IsEmailEnabled, which reads the DemoMode preference) and CreateStyles, but nothing builds it the way its caller needs to. The cashier is identified by a number string, so I take that and keep it in _cashierNumber. Several other pages (CashiersPage, PlansInquiryPage, ReplenishPage, PayDocumentPage) are getting constructors with the same shape in this work. I follow that shape here: InitializeComponent, then CreateStyles before anything binds to the styles, then BindingContext = this, then App.Initializer.MainNavigation.PushTimeout(this) so the idle timeout covers this page too.

For state, ReportDates holds two strings, and both start as today formatted with DateFormat. The download button title starts as "Get: " plus the first date. I build the list with exactly two entries so indexes 0 and 1 are safe before the user picks a date. A test should open the page, check that both dates equal today's and that the title matches, and confirm that creating the page does not throw.